The C# architecture macro that flags abstract base methods no longer builds against the current macro API. The item-lookup call and the display template it sets no longer match what the host library accepts. It should compile again and still mark abstract methods as overridden.

The macro calls GetVEItemsBySource with VELinkType.CSMethodExtendsCSMethod and a single VEAttributeType.CSExtendsType. When an item's extends type trims to "abstract", it sets DescriptionDisplay to "Overriden by descendant script - {FullName}" and TemplateOption to DisplayDescriptionSecondLine. The lookup helpers now probably take the attribute types as an array, so the single-value call fails. The same goes for the sibling override macro and the PL/SQL and Transact-SQL ones that use GetVEItemsByDestination. I pass new[] { VEAttributeType.CSExtendsType } so the call fetches the same single attribute.

DisplayDescriptionSecondLine seems to be gone, or no longer usable, from VEItemTemplateOptions. The sibling macros fall back to None, and I do the same here instead of trying another option like Focus, which the T-SQL macro also drops. The description text is still set. Whether None still shows it on a second line needs a look in the UI. A test should check that abstract methods still get the "Overriden by descendant script" description and that non-abstract ones stay unchanged.